Front-desk staff want to enter several group folios in one sitting from the group folio dialog: confirm each one, keep going, and close when done. They also want a revenue summary for a set of groups found by folio number: the overall total, plus how much was paid in cash and how much by card. Without this, reconciling group revenue by payment method has to be done by hand.

The collection's InputData should open "frmGroupFolio" and let the user save one group per press of cmdOK. The form should then be ready for the next entry, and cmdNone should end the session, with InputData returning True when at least one group was saved. I still need to check whether the dialog clears txtSo and txtTongSoTien after each save, or whether it reopens. I also need a way to load groups whose So starts with a prefix. LoadLikeSo(Tag) does that, and it keeps the test isolated from other data in the shared test database. StatisticRevenue then returns three figures by reference: total, cash and card.

As I read the expected figures, the total comes from each group's TongSoTien, so 100 plus 200 gives 300. It is not the sum of the payments. Cash and card come from BFOPayment rows under those groups, split by PaymentBy.ID. The test attaches payments with methods 1, 2 and 3 (10, 20 and 30) and expects cash to be 10 and card to be 20. That pins two things: method 1 is cash, method 2 is card, and any other method is counted in neither. That mapping is probably right, but I should confirm it against the payment-method table. The test also covers the case where only one group has payments, so that groups with no payments still add to the total.